The test helper that answers a message box by button text acts on the first message box that appears, even one that lacks that button. When a Yes/No confirmation comes before an "OK" warning, the helper lands on the wrong box. It should answer only a box offering the requested button.

Today `Answer` registers a `When<Form>` handler whose predicate only checks that the form type is named "MessageBoxForm". In the handler it reads `msgbox_text`, then picks the button whose text, with "&" stripped, equals the requested one, using `First`. The Apply flow in the account form first asks a Yes/No question and only then may show the "The Account already existed." warning with an OK button. A test that sets up `Answer("OK", ...)` and then applies would probably have this handler match the Yes/No box. `First` would find no "OK" there and throw, and the warning text would never be captured.

I could make the handler skip boxes it cannot answer, but the predicate is the natural place for the check. Putting it there means `When` probably leaves such a box for another waiting handler, such as the one that answers "Yes". So I add the same button-text check to the predicate, reading `buttons` from the candidate form. The handler keeps its own `First` lookup unchanged. A test should add a duplicate name on Apply and pin down that the captured warning text is exactly "The Account already existed.".